The garage scene, where the player browses cars and picks weapons for them, has no test coverage. Our test helpers can only build a bare map or load the game scene. We want tests to be able to open the garage the way the game's start does, press its buttons, read its labels and reach its weapon list cells. Garage behaviour is easy to break and should be checked automatically.

Today the World helper has NewMap, which registers assets, clears the scene, wipes PlayerPrefs, resets the time scale and creates a fresh CarRoot with a GameWorldMap. It also has a GameScene opener that loads "GameScene". I'll add a Garage entry point that calls NewMap, loads "CarScene", runs one frame so Start-time setup happens, and returns the CarScene found in the scene. I'll also add small lookups over Engine.SceneObjects: find an object by name, click through its CustomButton, read a Text's string, and get the nth cell (counting from 1) under a list's "ScrollView". These let garage tests read as the player sees the screen.

One catch is that GameManager seems to be a singleton that survives ClearScene. State such as NewOpenCarIndex or the used car would then leak between tests. So NewMap will also destroy the GameManager's object, so each test starts fresh. I need to check that getInstance rebuilds it lazily afterwards. Tests should pin down the starting car, browsing stops at the ends, equip and level-up behaviour, and the new-car index being consumed on open.